Destroying an activity whose content container holds no child crashes during teardown. Even when a layout exists, drawables in nested layouts are never released, because recursion never descends into actual containers. Teardown should tolerate an empty layout and release drawables throughout the real view hierarchy.

In OnDestroy, the code takes the first child of the Android.Resource.Id.Content container and passes it straight to UnbindDrawables. If the activity never set a content view, GetChildAt(0) returns null, and UnbindDrawables dereferences view.Background right away, so destroy throws. I'll guard the call so a null child is skipped, and GC.Collect still runs either way. The second problem is the recursion check, view.GetType() == typeof(ViewGroup). It only matches an exact ViewGroup. Real containers are subclasses such as LinearLayout, so the code never descends into them. Switching to an `is ViewGroup` test fixes that.

Once recursion reaches real containers, it will also hit AdapterView subclasses. Removing their children is probably unsupported, since such views manage children through their adapter. So I exclude AdapterView from the descent. There is a sibling copy of this activity code that needs the same two edits. A test should destroy an activity with no content set and expect no exception. It should also set a LinearLayout holding a TextView, destroy the activity, and assert the layout ends with zero children, which shows that recursion now reaches subclassed containers.